In Animation2D, the local variable holding the current frame is named with a double-underscore prefix (`__frame`) in two methods. This clashes with the naming used elsewhere in the class and reads like a reserved or generated identifier. Please rename it to an ordinary local name so the code is easier to read and maintain. Behaviour must stay exactly the same.

In two places the class fetches CurrentEvent.Frames[CurrentFrame] into a local called `__frame`. The first is the block guarded by CurrentEvent != null. There, both the Application.isPlaying branch and the edit branch compute Position from transform.localPosition minus FramePos.x, and minus (ScreenHeight - FramePos.y). The play branch then calls SetFrame, and the edit branch calls SetFrameInEdit with the frame. The second place is an else branch further down that only passes the frame to SetFrameInEdit. The double-underscore prefix is unusual for C# locals, and it is unclear why it was chosen. Renaming it to `frame` matches normal local naming.

This is a pure rename inside method scope. I need to confirm that no field, property or other local named `frame` already exists in those scopes, or the rename would shadow or collide with it. The names are local, so no other files need to change. I am deliberately leaving the duplicated Position computation in the two branches alone, because folding it together would go beyond a rename. Nothing new needs testing beyond checking that the class compiles and that frame positioning in play and edit modes behaves as before.